The DAISY paragraph tree preview nests headings wrongly. A heading can end up under a top-level node that has the same or a deeper heading level. The tree should follow the document's real heading levels so the outline reads correctly.

GetParagraphTreeDAISY_RecursivePreview2 walks back through the top-level nodes, starting at index iCount-1. It compares each node's Level with iLevel and nests treeNode under the first one that is lower. But TreeNode.Level is the node's depth in the TreeView, and every node in treeView.Nodes sits at depth 0. So the test is true whenever iLevel is above 0, and the new node always lands under the most recent top-level node, whatever heading level that node has. For example, two level-1 headings with the second following the first end up nested when they should be siblings.

The value that matters is the heading level of the paragraph behind the node. Each node's Tag appears to hold its index into dataInfo.dataArray, so I read that entry's iLevel, casting Tag to int. Keeping the existing walk-back is simpler than tracking levels in a separate structure. Every top-level node must carry an int Tag, or the cast throws; I still need to check where these nodes are built. Reaching index 0 still adds the node at the top level. A test should open a document with headings at levels 1, 2, 1, 2 and check that both level-1 entries are top-level nodes, each with one child.